The route, coordinate and assembly code use several different names for the same answer status. Success appears as Ok, OK, SUCESSO or Roteirizada, failure as Falha, Erro or ERRO, and cancellation as Cancelado. Because of this, a check in one place can miss a status set somewhere else. A route produced by the maps API, for example, is not treated as a success by the screen-action logic. I want one name for each status (success, failure, cancelled) used everywhere, so every answer is classified the same way. While doing this, the route business class should drop its stale namespace imports.

The route business class compares and assigns `SITUACAO` on `RespostaRotaTO` in several places. When a stored answer or a fresh A* result has `Situacao_Resposta.Ok`, it calls `_respostaBLL.CalcularTotaisRota`. The successful mapping path sets the answer to `Ok` with the message "REQUISIÇÃO ROTEIRIZADA COM SUCESSO". The geocode-failure helper sets `Falha`, and so does the missing-licence helper. Other code uses different members for the same outcomes. The maps API class sets `Roteirizada` on success and `Erro` in its catch block. The coordinate class uses `SUCESSO` and `ERRO`. The assembly class uses `OK`. The screen-action class branches only on `Ok`, `Falha` and `Cancelado`.

That spread is the real problem, not just a matter of style. A route answer produced through the maps API with `Roteirizada` probably falls through the screen-action checks without matching, so the user never reaches the success screen. An answer marked `Erro` also skips the failure branch that revalidates the request for address correction. Each caller only recognises its own spelling.

I want one spelling for each outcome: `Sucesso`, `Falhou` and `Cancelada`. I will point every assignment and comparison at those names. In this class that covers the two totals checks, the success assignment, and both failure helpers. The alternative is to keep the old names as aliases or to map between them at each comparison. That would keep the ambiguity and invite the same mismatch the next time someone picks a name. Merging them removes it. The enum definition itself lives elsewhere and is changing alongside this work. I still need to check how `SITUACAO` is persisted. If the numeric or string value written to the database changes, existing rows with the old values would stop matching, and that needs a migration or a deliberate value choice.

The same pass touches neighbouring enums that have the same naming drift. These are `Situacao_Requisicao.NAO_REPLICADO`, `Tipo_Resposta.PRE_ROTEIRO` and `TipoAPIMapas.Google`, and every use of them has to follow the renamed members. In this file I am also dropping imports that the class probably no longer uses: the traffic restriction, section, configuration, municipality, limits and application-configuration namespaces. I need to confirm the class still compiles with only the Rota DAL/Model, Endereco, Base, Log and ControleConsumo imports left. Any remaining caller that still uses an old member name will fail at compile time, which helps make sure the rename is complete.

Tests should cover a few cases. A successful A* or API route leaves the answer as `Sucesso`, and totals are calculated only in that case. The geocode-failure and missing-licence paths each produce `Falhou` and keep their own message. In the screen-action logic, `Sucesso` leads to `TelaSucesso`, `Falhou` leads to revalidation, and `Cancelada` leads to `Erro` with the "Requisicao de Rota Cancelada pelo Usuario" message. A route answer coming from the maps API should now reach the success screen.